Many scripts in the project carry using directives for namespaces they never reference, including third-party packages such as RockVR, BestHTTP, LibVLCSharp, Michsky and RetroFPSFramework. This clutter ties files to plugins they don't need and hides their real dependencies. The unused imports should go while the code builds and behaves exactly as before.

This file imports a long tail of namespaces: RockVR.Video, BestHTTP.SignalRCore, PathologyUtilsNamespace, Networking.Example, RTEditor, MetaMask.Models, Michsky.DreamOS, LibVLCSharp, UniFramework.Engine and RetroFPSFramework, plus static imports of UIShapes and UnityEngine.GraphicsBuffer. None of these is used here, probably leftovers from IDE auto-imports. Unused imports bloat the header and link the file to packages that may later be removed. The imports still in use stay: DOTween, Mirror, MetaMask.Unity and transports, YooAsset, AVProVideo, UnityEngine.Video and the StaticDatasManager and DetectDownloadProgress statics. The UNITY_EDITOR guard around UnityEditor stays too.

The risk is extension methods and static imports. Dropping a namespace can silently remove an extension method or a statically imported member that is called without qualification, so I'll check before removing. I'm doing the same sweep across the other MirrorPlayer partials and the unrelated scripts. The test is that the project compiles cleanly in the editor and in player builds, with no new ambiguity errors.